Converting a picture to EMF does not produce a real metafile. Both the direct picture-to-EMF conversion and the intermediate temp.emf that feeds the picture-to-report paths (including the PDF one) contain PNG data under an .emf name, so anything that expects a metafile gets the wrong format. The loaded pictures are also never released, so the source file stays locked. Pictures should come out as genuine enhanced metafiles at their proper size, and source files should be free once a conversion ends. In the HTML step, a failure while copying the output should be reported instead of being retried forever.

Each picture path loads the source with Image.FromFile and calls myIMG.Save with ImageFormat.Emf, either to temp.emf in WorkDir or straight to dstfile. GDI+ has no EMF encoder, and Image.Save falls back to writing PNG data. So DoALL2EMF writes a PNG with an .emf extension, and the report paths insert that same PNG-as-EMF file into the pages database through nCoreHlp.InsertDB1. None of these methods disposes the Image, so the source file stays locked for the rest of the process. DoALL2BMP leaks it in the same way, even though its BMP output is correct.

Choosing another ImageFormat value cannot fix this, because no encoder exists for it. I also want to avoid recording through a Metafile object, which probably needs a reference device context and brings its own sizing quirks. Instead I add a helper on nCoreHlp, SaveEMF(Image, string), which writes the metafile itself. It renders the picture onto a white Bitmap, saves that as BMP, drops the 14-byte file header to get the DIB, and writes an EMR_HEADER, a single EMR_STRETCHDIBITS record carrying the DIB, and an EMR_EOF. It belongs next to the database helpers because the report paths in this class already work through nCoreHlp. Each call site then becomes SaveEMF followed by myIMG.Dispose(), and DoALL2BMP gets the Dispose as well.

The edge cases are in sizing and transparency. The output size is the picture's size on a 96 dpi device, taken from HorizontalResolution and VerticalResolution. A bitmap keeps its own pixel count. A Metafile source is drawn at w by h, because it has no natural pixel grid. The DIB has no alpha channel, so transparent areas would come out black unless the picture is first laid on white. The header's frame is in 0.01 mm, so its arithmetic from w and h has to agree with the reference device of 1920x1440 pixels = 508x381 mm.

Separately, the HTML step has a loop that retries until temp.html can be opened. Its catch swallows every exception, so a failure after the file is open, probably during the copy once notOK has gone false, sends the loop round again or hides the error. I keep swallowing exceptions from the open attempt and rethrow when notOK is already false. The comment above the loop needs rewording to match. The loop can still spin forever if the file never becomes readable, and that behaviour is unchanged.

A test should convert a PNG to .emf and check that Image.FromFile on the result reports ImageFormat.Emf.Guid as its RawFormat. The old code fails that check, because the file actually holds PNG data. It would also be worth checking that the source can be deleted or overwritten once the conversion returns.